The arena tests do not cover the placement matches (the first ten games of a season). Nothing checks the label showing how many placement games remain, the info tooltip beside it, or the tooltip that appears when a ticket-multiplier toggle is pressed. The popup announcing the end of placement and the points earned from combat power is never reached, because the knockout test starts with all ten games already played. I want tests that cover each of these, that show every tooltip closes when tapped, and that confirm the finish popup appears once per season.

Today the arena opponent test checks only the opponent names, the ticket count on ArenaInfo and the timer, and then picks Ripper at the default x2 multiplier. The placement information on the same screen, labelPreBattleCount and the info button that opens tooltipPreBattle, goes unchecked. So does useTicketTooltip on UIArenaBuffManager, which the multiplier toggles open. The monster wave test has the same gap with its own multiplier tooltip, and I plan to cover it in the same way.

The knockout test sets the player's Arena record to count 10, so all placement games are done before the fight starts. Because of that, the end-of-placement path never runs and PopupArenaFinishPreBattle is never shown. If I change the count to 9, the fight in this test becomes the tenth game, and the finish popup should appear when the player returns to the opponent screen. That is simpler than writing a separate test that fights ten times. The rank assertions, which move the player from 2nd to 1st, and the payout assertions should still hold with count 9. I still need to check that nothing in rank or reward calculation depends on placement being complete before the fight.

For the popup text, the score comes from the ArenaPowerReward table, found at StaticDataManager.Instance.arenaPowerRewardInfo.ArenaPointList. That list is empty in the test data. I will assert it is empty so the expected 0 in the "UI.Arena.TestEnd" format is clearly explained rather than a magic number. I will read the text from the Label_ArenaPreBattleFinishInfo child and close the popup with its Button_Close. To cover "once per season", I will reload the opponent scene with SceneLoader, wait until UIArenaOpponentManager.IsInit, run a few frames, and assert the popup stays hidden. I will also assert it is hidden before the fight, so a popup that appears at the wrong time fails the test.

The test scene builder needs matching wiring, or these presses will do nothing. It already creates the popup and the tooltip as hidden objects. It also needs the label child on the popup, plus clicks routed as follows:
- Button_Close calls OnCloseArenaFinishPreBattle.
- A click on tooltipPreBattle calls OnCloseTooltipPreBattle.
- A click on either useTicketTooltip (arena buff and monster wave) calls OnCloseUseTicketTooltip.

I need to confirm those handler names exist on the screen classes.

On the opening screen, the player has presumably played no placement games yet. The label should therefore read "UI.Arena.TestInfo" formatted with "10". Pressing Button_PreBattleInfo should show the tooltip, and sending OnClick to the tooltip should hide it again. For the multiplier, I will press ToggleSelectTicket_2 and check two things together: that the tooltip is active and that its label holds "UI.Arena.UseTicket_2". Checking both means a tooltip that opens with the wrong text still fails. Then a click on the tooltip should close it. The wave test does the same with ToggleSelectTicket_max and "UI.SelectMonsterWave.UseTicket_max".

In short, the tests should pin down:
- the remaining-count text,
- open and close for each tooltip,
- the tooltip text matching the toggle that was pressed,
- the finish popup appearing only after the tenth game, showing 0 points from the empty table, closing with its button, and not returning after a scene reload.